During a mission, a weapon switch can be interrupted. A second tap on the swap button, or picking up a weapon that is not equipped, while a switch is still running, probably leaves the weapon in hand, the saved slots and the HUD swap control out of step. The player should always end on the other equipped weapon, and be able to fire it.

I need to check how the swap button's SwapWeapons component and the weapon's SwitchTo behave when a switch is already under way. My guess is that nothing guards against this. A second request during the animation may restart or reverse the switch, or change the saved prefs and currentSlotIsTop without the weapon in hand changing with them. I prefer refusing new requests while a switch runs over queuing them. A queued second tap would swap straight back to the first weapon, which is not what a hurried double tap means. A queued pick-up could also drop an equipped weapon mid-animation.

The test puts glock in the "weapon" slot and ak-47 in "pistol". It taps swap twice and then calls SwitchTo("m16"), a weapon equipped in neither slot, before the switch ends. After two seconds it checks several things. The current weapon must be ak-47 and ShootStart must succeed, so the refusal cannot leave the weapon stuck mid-switch. The ObscuredPrefs slots must have swapped to ak-47 and glock. SwapWeapons' private currentSlotIsTop must be false, and no exceptions may be raised.